The drawing wrappers in the custom object base class (the Draw3dImage overload and the DrawLeader and DrawArrow overloads) keep the native call's result in a local called `flag` and then return it. The name says nothing about what the boolean means, which makes these small methods harder to read than they should be. Please give that local a name that says what the result is, namely whether the drawing happened. Do this consistently across all of these overloads. Behaviour, signatures and the calls themselves must stay exactly as they are. This is a readability cleanup only.

Each of these wrappers follows the same pattern. The Draw3dImage overload forwards to the richer Draw3dImage, passing the same fixed ARGB value, 4227858432u, through Module1.ColorFromArgbUInt for both colours. The leader and arrow overloads convert their point or vector arguments with op_Implicit, call Module1.GeometryBuilderDrawLeader or Module1.GeometryBuilderDrawArrow with a mix of caller values and defaults (width 0.0, marker -1, and a trailing null for the leader), and then call GC.KeepAlive(this). Every one of them holds the boolean result in a local named `flag` and returns it after the keep-alive.

The problem is only the name. `flag` is generic, and because the result is stored before GC.KeepAlive and returned after it, a reader has to think about what the stored value represents. The methods are public drawing calls that return bool, so the value is whether the drawing succeeded. Calling the local `drawn` says that directly and reads well in `return drawn;`.

I'm keeping the temporary rather than inlining it into a return statement. The order matters: the native call has to finish, then GC.KeepAlive(this) runs, then the value goes back. The existing comment on the Draw3dImage overload says the keep-alive keeps the object alive until the native drawing call returns. If I folded the call into the return, KeepAlive would have to move ahead of the call, and the point of that comment would be lost. A local plus a rename keeps the structure as it is and only improves the wording. I'm also leaving the other poorly named locals alone, `unmanagedObject` and `unmanagedObject2` in the arrow overloads. The leader overloads already use `startPoint` and `endPoint`, so those arrow locals could be tidied the same way, but that is separate from this request and I'd rather keep the change narrow.

There are no real edge cases. The arguments, their order, the default values 0.0, -1 and null, the colour constant and the KeepAlive placement all stay the same. The rename covers the one Draw3dImage overload, three DrawLeader overloads and three DrawArrow overloads, seven methods in total. I need to catch every `flag`, including the one in each return statement, or a method won't compile. A search across the class for any leftover `flag` tells me it's consistent. Because these are locals, no callers are affected, and nothing else in the project should need to change.

I should also check that no method here already has a parameter or local called `drawn`. In the visible parameter lists I see names like start, end, direction, tp, size, width, iStartGSMarker and Image3d, so there's no clash. I'll still let the compiler confirm that for the whole class.

As for testing, a pure rename needs no new behavioural test. Existing tests that check each overload returns what the native builder reports, and that the defaults are passed through (width 0.0 and marker -1 where the caller doesn't give them, null as the leader's last argument), still cover it. If those tests don't exist, adding a few that compare each wrapper's return value with the underlying GeometryBuilderDrawLeader or GeometryBuilderDrawArrow result would guard against a later refactor that reorders KeepAlive or drops the returned value.